The target-history-job data object no longer builds against the current data-access and remote-database infrastructure. It still uses older names for the descending sort order and for the "connection usable" status. It also calls the remote select and scalar helpers with a parameter-passing style the infrastructure no longer accepts, and qualifies the status enum through a namespace name that does not resolve from this file. The file should compile again and behave exactly as before: the same queries, the latest job first, and the same fallbacks when the database cannot be reached.

Today every database helper in this class follows the same pattern. It creates an IInfraRemoteDb through InfraFactoryDataAccess, checks that l_infraDB.Status equals InfraRemoteDB.InfraEnumStatus.READY, and then calls Select or Scalar, passing the reader or value holder with out. The two "last job" lookups build an IDAOrderBy on the ID column with DAOrderType.DESC. The comment there is explicit that the descending ID order is what makes row 0 the latest job. None of this matches what the infrastructure exposes now. The neighbouring code I am writing against, such as TimelineStatic, AssetItemStatic and the user group loading, compares against InfraEnumStatus.CONNECTED and calls Select(ref reader, ...) and Scalar(ref value, ...). So this file is simply out of step.

The cause is naming and signature drift, not logic. I want the smallest correction that keeps each method's behaviour intact. The status check becomes CONNECTED, which plays the same gating role READY played. The sort order becomes DAOrderType.desc, and the meaning has to stay descending, otherwise the "latest job" methods silently return an arbitrary row. Every out argument to Select and Scalar becomes ref. Queries, parameters and the reading code after each call stay as they are.

There is also the qualifier problem. The code writes InfraRemoteDB.InfraEnumStatus, but the file lives in TORBETOR.IPDirector.DataAccess.DADataObject. InfraRemoteDB sits under TORBETOR.IPDirector.Infrastructure, so that partial name does not resolve through any enclosing namespace. I could strip the prefix everywhere and rely on the existing using directive for TORBETOR.IPDirector.Infrastructure.InfraRemoteDB, as the newer files do. But I prefer adding a namespace alias with that name. That keeps roughly a dozen call sites readable exactly as they are, and it avoids any ambiguity if another imported namespace ever defines a type with the same short name. It also limits the edit to the tokens that are actually wrong.

Switching from out to ref brings in definite assignment. A ref argument must be assigned before the call. So I need to check that l_reader and l_valueObj are initialised at their declarations in every method that passes them: GetLastJobProgressTCForAssetItemID, GetUserID, GetLastestCreatedClipInfo and GetTotalTransferDurationRunning. They probably already start as null, because the finally blocks close the reader. If any of them is declared without an initialiser, it needs "= null" or the file still will not build. GetID, GetStatus, SetToFinished and the delete methods only need the status change, unless they call Select or Scalar with out further down, which I will search for. The same applies to any other DAOrderType.DESC or READY usage elsewhere in the project that is not yet converted.

Behaviour on edge paths should not move. When the connection is not CONNECTED, each method skips its body and falls through to its existing default and to the finally that destroys the connection. GetUserID still only accepts a non-null, non-DBNull int. The left-join query in GetLastestCreatedClipInfo still relies on the IsDBNull checks for Type and Name. If ref leaves a previously assigned reader in place when a select fails, that only matters if something reads it after a non-OK code. The existing checks on l_returnCode already guard that.

A test should pin down the ordering first: with several jobs for one asset item, GetLastJob should return the one with the highest ID. That proves desc still means descending. Beyond that, GetUserID should return the stored UserID for a known job, and the not-connected path should return each method's default without throwing.